The SAT validation rules, starting with the ObjetoImp-with-traslados check, no longer line up with the shared contracts. The comprobante-type enum member they check and the named arguments they pass to ResultadoRegla.Falla have changed names, so the rules need to compile and fire again for invoice (factura) documents.

ReglaObjetoImpConTraslados applies only when ctx.Tipo equals TipoComprobante.Ingreso and the Factura has concepts. When concepts with ObjetoImp '02' lack a tax breakdown, it builds a failure with named arguments codigo, nodo and detalle. The shared types have probably been reworked. The type the rule must match is now TipoComprobante.Factura, and ResultadoRegla.Falla takes codigoRegla, xpath and datos. Because the arguments are named, the old names stop compiling. Switching to positional arguments would hide the meaning, so I'll rename them to match the new parameters and keep the values as they are.

The same mismatch hits the sibling rules (ObjetoImpSinTraslados, ObjetoImpCatalogo, the régimen fiscal checks, receptor name, residencia fiscal, retenciones), so I'll update all of them consistently. I should still check whether any other enum member or caller uses the old names. A test should confirm that a Factura context with an offending concept is picked up by AplicaA. It should also check that the failure carries the rule code, the XPath string, and the cantidadFallas and fallas data.